The ImageView test files each repeat the same small step of clicking a menu or tool strip item by field name. One file has a private Menu helper, another has Item(...).PerformClick(), a print test file has its own Click, and others call Ui.Get<ToolStripMenuItem>(...).PerformClick() inline. Every file spells this its own way, which makes the tests harder to read and to keep consistent. I want one shared way, on the common test utilities, to click a form's menu or tool strip item by name. Every test file should use it, with no behaviour change in the tests themselves.

Today the zoom, fit, rotate, flip, anti-alias, overlay and tool box tests in this file go through a private static Menu(ImageView view, string item). It looks up the field as a ToolStripItem through Ui.Get and calls PerformClick. One spot skips the helper and calls Ui.Get<ToolStripButton>(view, "toolStripButtonFilterblack").PerformClick() directly. Other test files do the same thing in other ways. The tab tests have an Item helper, the print tests have a private Click(object, string), and one file calls Ui.Get<ToolStripMenuItem>(...).PerformClick() inline. Another file's own Click helper also calls Ui.Get<ToolStripItem> and then pumps messages.

The cause is that the shared Ui class has Get but nothing for clicking. So each file has grown its own one-line wrapper. Only the one that also pumps messages adds behaviour. The rest just resolve the field and call PerformClick.

I'll add a public static Click(object owner, string item) to Ui, next to Get. It does Get<ToolStripItem>(owner, item).PerformClick(). The owner is typed object, like the print tests' helper, so it works for dialogs as well as ImageView. I could instead make one of the existing helpers public, or leave Menu in place and only rename things. But a shared helper on Ui is where Get already lives, and it ends the per-file copies. In this file I remove Menu and change every call to Ui.Click, including the Filterblack button.

Typing matters a little. Get casts the field value to T. Going through ToolStripItem covers ToolStripButton and ToolStripMenuItem alike. Items like toolStripMenuDefaultRotation and the tool box entries already went through ToolStripItem, so they behave as before. The inline call in the other file used ToolStripMenuItem. Moving to ToolStripItem only widens the cast, so it can't newly fail. PerformClick still runs synchronously, as before, so the assertions right after each click keep their order. Tests that set up Ui.WhenShown before a click, such as the TiltLine dialog and colour picker, rely on that order, and it stays the same.

Other files have to change too. The tab tests lose Item and call Ui.Click, except the auto-sort test. That one needs the typed item to check Checked, so it uses Ui.Get<ToolStripMenuItem> and keeps its own PerformClick. The print tests drop their private Click. The file whose Click also pumps messages keeps its wrapper but calls Ui.Click inside it, since the pump is extra behaviour. The file-info and copy tests switch their inline calls.

This is a refactor, so no new test is needed. The existing tests are the check. They should pass unchanged, because each one still clicks the same item and asserts the same state afterwards. Anything that fails would point to a field name that was typed wrong while switching calls over.